When a request comes in on the SydeRa forwarding path (for example /sydera/Version) and the proxy can't work out who the caller is, or the caller has no HTTPS ports registered, the service silently returns an empty 200 OK. Clients and monitoring can't tell that from a real, successful empty reply. These requests should be rejected with 404 Not Found, the same as the register and unregister endpoints already do.

In SydeRaRequestController.CatchAll, two cases are handled by logging an error through MetaLogging and returning early. One is when Helper.GetUserId gives null. The other is when ClientRegisterMap.GetPortsForUserId returns data that fails ValidHttps. In both cases nothing is written to the response, so ASP.NET falls back to the default 200 with an empty body. The existing test that unregisters and then calls /sydera/Version even asserts OK, which locks in the misleading behaviour. CatchAll is a void-style action that forwards through IHttpForwarder and returns no IActionResult. So instead of changing its signature to return NotFound() the way ClientRegisterController does, I'll set the status code to 404 on _contextAccessor.HttpContext.Response before each early return. The forwarding path stays as it is.

On the test side, the unregistered-user test should expect NotFound. It should still check that the body is empty and that BackendRequests doesn't change, so nothing reaches the backend. UnknownUserIsNotFound already builds a DefaultHttpContext with a connection that belongs to no process. I'll extend it to construct the SydeRa controller with the real IHttpForwarder from the fixture's service provider, await CatchAll, and check that the context's status is 404. That means the test becomes async and needs the DependencyInjection and Yarp forwarder usings.